The XML doc comment describing how SetOverflowOption applies an overflow behaviour sits above the KeepHeightByRatio property. That gives the property two summary blocks and leaves the method undocumented. The comment should document the method, so that IntelliSense and generated docs describe the right member.

Right now two `<summary>` blocks stand back to back in front of the KeepHeightByRatio property. The first one talks about applying one overflow behaviour, resetting fitting, scrolling and height-by-ratio, and option 1 being the only one that sets ellipsis. That text clearly belongs to SetOverflowOption, yet the method itself has no doc comment. The compiler attaches both blocks to the property, which probably produces a duplicate-summary documentation warning, and tooltips show the wrong text. The fix is to move that summary down so it sits directly above SetOverflowOption and leave the property with only its own one-line summary.

I keep the wording as is. It matches the method's own inline comment that KeepHeightByRatio is cleared first so only OverFlowOption3 leaves it on. Nothing about behaviour changes, so no test needs to change. A doc build or warnings-as-errors check is enough to confirm that each member now has exactly one summary.